On Android, the fight prop data table (FightPropData.txt in StreamingAssets) fails to load because the manager reads it directly from the file system, and on that platform those assets sit inside the installed package. The table should load on Android as it does in the editor.

Today the FightPropDataManager constructor calls File.ReadAllLines on a path built from Application.streamingAssetsPath. Each line is split on ';' into an FightPropData with Id, Name and Dis. On Android, StreamingAssets are packed inside the install package and are not plain files, so System.IO cannot open them. Loading through UnityWebRequest works on every platform. I am making the same fix in HeroSelfDataManager.

The constructor is synchronous and callers probably expect datas to be filled when it returns. So I send the request and spin on isDone rather than turn this into a coroutine or async load, which would mean reworking every caller. The busy wait blocks the thread, but the file is small. File.ReadAllLines used to split the lines for me. Now I split downloadHandler.text on '\r' and '\n' with RemoveEmptyEntries, which handles CRLF and also drops blank lines, including a trailing one. A failed request would give empty or bad text, so the error case still needs a look. A test should confirm the record count and fields match on device and in the editor.